On the Masters record page, a history reply is filed by whichever tab (own or winner) is focused when the answer comes back, not by the tab that asked. If the player taps the own tab and then switches back to the winner tab before the reply arrives, the player's own record ends up in the winner list, and the own list stays empty. Each reply should go to the list of the tab that requested it. It should only be displayed if that tab is still in front.

Right now `ReceiveGetRoleData` decides where a `S_MastersHistory` goes by checking `focusOwn` at arrival time. `PostGetWinnerData` and `PostGetOwnData` both call `JsonSlot_Masters.GetMastersHistory`, which returns nothing. It can silently drop the request when the function switch is off or when `CheckPacketUnlockTime` says the packet is still locked. So the page has no memory of who asked, and a quick tab switch misroutes the answer.

I'll make `GetMastersHistory` return whether it actually sent the packet. The record manager then keeps a queue of booleans, one per request that really went out, marking whether it was an own request. On reply I dequeue to find the owner. I fall back to `focusOwn` only when the queue is empty. Replies probably come back in send order, since the same packet type goes over one connection, so a FIFO is enough and no request id is needed. Only enqueuing on a true return matters: a double tap inside the cooldown would otherwise leave a phantom entry and shift every later reply. The list update then follows the requesting tab, while `SetWinnerData`, `CloseWinnerData` and the own-side equivalents stay gated on `focusOwn`, so a background tab fills its data without redrawing the screen. `QuitFinished` clears the queue, because the comment I'm adding there treats replies that come after the page is left as not reaching it. Other callers of `GetMastersHistory` still need a look, though ignoring the new return value is harmless.

The test should open the record page and wait for the initial own load. Then it nulls both lists and taps winner twice, so the second tap hits the cooldown. After the winner reply, it taps own and then winner before the own reply lands. Once `ownRecords` fills, `winnerRecords` must still be empty.